Several scripts use cryptic local names that hide what they hold: `g` for a pooled shot in TurretWeapon, `frock` and `maxz1` in LevelGenerator, `posit` and `math` in RandomGenerator. Rename them to say what they mean, so the code reads clearly, without changing any behaviour.

In TurretWeapon's pool-filling loop, each iteration instantiates the prefab loaded from Resources under turretName plus "Shot". It takes the TurretShot component, copies damage, lifetime and velocity onto it, adds the object to shotsPool, sets shot.weapon and deactivates the object. All of that hangs off a local called `g`, which tells a reader nothing, especially next to `shot`. I'm renaming it to `shotObject` so the GameObject and its component are clearly paired. The rename touches every use inside the loop: the instantiate result, GetComponent, shotsPool.Add and SetActive(false).

This is a pure rename. It happens alongside similar clarity renames in LevelGenerator and RandomGenerator. The Resources.Load call and its failure on a missing prefab stay the same, and so does the order of operations. There's no new logic to test. The check that matters is that the project still compiles and that the pool fills and deactivates shots as before. `shotObject` doesn't collide with any field name inside this loop, though the rest of the class still needs a look.